Several GUI module entry points still throw NotImplementedException, so the bag screen and the features around it crash as soon as they are used. This covers the popup text effect, showing and hiding an item's details, the "bag full" prompt, and loading a set of textures and putting one on a UI texture. Each of these should do its job. The bag-full prompt needs a button that takes the player to the bag and another that carries on. The UI camera should also behave as a proper 2D main camera, so the bag view and its tests work end to end.

Right now the module builds the UI root with a plain camera: a "Camera" GameObject with a default Camera and a UICamera attached, and no other settings. Six members of IGUIModule are only stubs that throw NotImplementedException: ShowPopupTextEffect, ShowItemTooltipResetPosition, HideItemTooltipOnTop, ShowBagFullWindow, CreateDynamicBatchingTexture and SetDynamicBatchingTexture. The bag view is what needs them now. Tapping an icon, filling the bag and drawing item icons from loaded textures all go through these calls, so any of those paths throws.

For the camera, I keep the Camera component in a local and make it orthographic, which suits a flat NGUI layout. I also tag the object "MainCamera", so anything that looks up Camera.main probably finds the UI camera instead of getting null. Everything else about the camera set-up stays as it is.

The popup, tooltip and bag-full calls should each delegate to a window opened from resources: TextEffectWindow, ItemDetailWindow and FullTipWindow, through their OpenByResources entry points. That keeps the module a thin facade, like ChangeView already is, rather than building widgets here.

ShowItemTooltipResetPosition has one edge case. When conectObject is null there is nothing to place the window against, so I open the details over the current view. Otherwise I open the window under the object's own parent, at the object's localPosition raised by 10 on y. Because it shares the parent, that offset is in the same local space and the window sits just above the item. HideItemTooltipOnTop just closes the detail window. ShowBagFullWindow passes the message, a "背包" button wired to ChangeViewToBagSystem, and the caller's confirmFunc as the carry-on action.

For the textures, CreateDynamicBatchingTexture runs as a coroutine. It loads each requested name through the asset module's LoadAsset<Texture2D>, waits on each load with StartCoroutine, and then hands one DynamicBatchingTexture to the callback. Callers may well list the same texture more than once, for example the same icon in several slots. So I loop over textureName.Distinct() to load each texture only once, and store results with the dictionary indexer rather than Add so a repeat never throws. I load the names one after another rather than in parallel. That keeps the callback simple: it fires only after every texture is in spriteTextureDictionary. SetDynamicBatchingTexture then sets the UITexture's mainTexture to the named entry. Each entry is a whole texture and not an atlas region, so uvRect is reset to the full 0–1 rect, which undoes any cropping left over from earlier use of that widget. The other stubs, such as the e-coin and mail-full messages and GetAtlas, stay as they are for now; the bag does not need them.

A test should pin down the whole flow rather than each call alone. It should log in, open the bag, wait until the lists are built, and then check that each tab shows the right items with their amounts. Tapping an icon should show that item's name in the item content panel. A full bag should bring up the prompt, and its bag button should lead to the bag view while the other runs the confirm action. A batching texture built from a list with a repeated name should end up with one entry per name, and it should set mainTexture with a full uvRect. The camera should be orthographic and found as the main camera.